The ranking entries the client receives come through empty. AllRankingData has no fields, so the player id, rank position, count and role name that the server sends get dropped on deserialisation, and the ranking screen has nothing to show. The client also needs to keep some client-only challenge state next to ChallengeData: whether a challenge is running, the chosen line-up and the opponent. Today the generated message class is closed to that. Ranking data should arrive intact, and ChallengeData should be able to carry that extra client state.

AllRankingData is declared as a protobuf-net contract. Right now it implements only IExtensible and has no ProtoMember properties. Anything on the wire is therefore treated as unknown and goes into the extension object, where no caller reads it. The fix is to declare the fields the server sends: uid as field 1, ranking as field 2 and num as field 3, all TwosComplement ints defaulting to 0, plus rolename as field 4, a string defaulting to "". Each is optional with a matching DefaultValue. I follow the exact pattern the other generated classes use, as Server, Hero_Response and ItemData_Response now do, so the serialiser treats them the same way. The field numbers have to match the server's schema. If they don't, values land in the wrong property or fall back to the extension, so that is the thing to check against the .proto.

For ChallengeData, I could add isInChallenge, choosedRole and m_ChallengePlayer straight into the generated class. They would then be lost the next time the file is generated. They are also plain public fields with no ProtoMember, which is fine for protobuf-net because it only serialises marked members. Still, mixing them into generated code is fragile. Marking the generated class partial and putting the client state in a separate partial file keeps regeneration safe. The generator template, or the generated output it produces, has to keep emitting partial for ChallengeData, or the companion file stops compiling.

A test should round-trip an AllRankingData with non-default values for all four fields and check that each comes back. It should also deserialise bytes built from the server schema. A second check should round-trip a ChallengeData and confirm its wire output doesn't change when the client-only fields are set.